Several drag and interaction scripts use throwaway local names such as temp, d, value and value2, plus a misspelled method name. These names say nothing about what the values hold, so the drag and clone logic is hard to read. Give the locals descriptive names without changing any behaviour, starting with DragObjectBase1's clone placement and clone destruction.

In DragObjectBase1, spawning a clone converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint, stores it in a local called temp, and then places the clone at that point's x and y plus initDef, keeping this object's z. On release, a clone is destroyed after a delay held in d. That delay is 1f when ImCloneMovable is set, with an iTween MoveBy first sliding it away, and 0.1f otherwise. Neither name tells the reader what it holds.

I'm renaming temp to mousePoint and d to delayTimer. Only the names change: same calls, same values, same branches. DragObjectBase2 gets the same mousePoint name for its clone spawn, so the two scripts read alike. Every local is scoped to its own block, so nothing outside is affected. The non-local renames are CheckObjAvailability in Changesubbuttons, which is private and has its caller updated along with it, and the private field gob in DeseaseType1, which becomes blinkAnim. No test needs new assertions. The scenes should behave as before, with clones appearing at the pointer and disappearing on the same delays.